When I open the edit window for a course from the course list on the courses-and-teachers screen, two fields come up wrong. The short name of the course is blank. The weekly hours box shows whatever it held before, not the course's real hours. This happens for courses loaded from the database and for courses I have just added. Editing a course should start from its true values, so the edit window needs to show the course's short name and its current hours every time it opens.

The handler that opens Form9 fills its labels from the selected DataGridView5 row. Label28 reads Cells(7), but nothing ever puts a value in that cell. Both places that fill the grid pass seven values: the row added after DerslerTableAdapter.Insert, and the loop that copies DerslerDataGridView. That fills cells 0 to 6, and cell 7 stays empty, so Label28 comes up blank. The handler also never sets Form9.NumericUpDown1. Form9 is a reused instance, so the box keeps the value from the last time it was opened, or its default.

I would rather fill cell 7 than change Label28 to look the name up elsewhere. The grid row should already hold what the edit window needs, as it does for the code, class and teacher. So both Rows.Add calls get an eighth value. The new-course row gets kisa_ad, which was just inserted. The loop gets DerslerDataGridView Cells(2), which is the short-name column in the dersler layout (code, name, short name, class, hours, count, teacher). Then I set NumericUpDown1.Value from Cells(4), where both paths store the hours. I still need to confirm that DataGridView5 has an eighth column. Reading Cells(7) suggests it does, but that is only probably true.

Edge cases: the hours value in Cells(4) relies on VB's implicit conversion to Decimal, since the new-course path stores hds and the loop stores the table value. If the hours fall outside NumericUpDown1's Minimum or Maximum, assigning the value throws, so I should check those bounds. A test should seed dersler, open the Form9 edit for a loaded course and check that Label28 shows SAT and the numeric box shows 3. It should then add a new course and check that its short name and hours come through the same way.